The field handles behind `ThreadId` and `Current` on the Rewired polling-info enumerator have meaningless slot-letter names. Every other handle in the class is named after what it backs. Today the only clue to what those two slots hold is the property that reads them, plus a doc comment admitting exactly that. This makes the offset plumbing hard to review: a mix-up between handles would go unnoticed.

I want these two handles named after the properties they serve, matching the rest of the class. Behaviour must stay exactly the same: same native fields, same offsets, same values read and written.

In this enumerator class, each managed property reaches its data the same way. It turns the wrapper into a native pointer, adds the offset that `il2cpp_field_get_offset` returns for a static field handle, and reads or writes at that address. The static constructor resolves those handles once with `GetIl2CppField` against the class pointer, using the native field names. Most handles follow the `NativeFieldInfoPtr_` plus property-name pattern. Two do not: `nativeFieldInfoPtrSlotC` backs `ThreadId`, a raw 32-bit int read and write, and `nativeFieldInfoPtrSlotH` backs `Current`. `Current` boxes a copy of the inline `ControllerPollingInfo` struct through `il2cpp_value_box` and does not call the native `get_Current`.

The problem is purely legibility. The doc comment on `ThreadId` says the property name is the only link to what the slot holds. That is true, and it is the weakness. The constructor comment already warns that a wrong name yields a wrong offset. With letter slots, nobody reading the constructor can check whether the right native name is paired with the right accessor without jumping back and forth. I would rather the handle's own name carry that meaning.

I could keep the slot names and add more comments, but the existing comment shows that approach only documents the gap. Renaming makes the pairing visible at every use site. It also lets the `ThreadId` comment go, since it only described the problem being fixed.

The `Current` doc comment names the handle it reads, so it must follow the rename. It should point at `NativeFieldInfoPtr_Current`, not a stale slot name. It should keep stating that no enumeration logic runs.

The rename has to be strictly symbolic. The native name strings passed to `GetIl2CppField` stay byte-for-byte identical, and the assignment order in the static constructor stays put. The handles are private static readonly, so nothing outside the class can refer to them. Still, I need to catch every reference: the declaration, the constructor assignment, the getter and setter in `ThreadId`, the getter in `Current`, and the comment.

Sibling classes are being cleaned the same way, and there is a naming wrinkle. In `ElementMapIterator` and `ConflictInfoEnumerator3`, the handle for the same native field name is called `NativeFieldInfoPtr_InitialThreadId`. Here I am naming it after the property it backs, `ThreadId`, for consistency within this class. That is a choice worth flagging in review rather than hiding.

For verification, the first check is that the class compiles with no leftover slot identifiers. Beyond that, a test should confirm the static constructor resolves both renamed handles to non-zero pointers. It should also pin down that a `ThreadId` set followed by a get round-trips the same int, and that `Current` returns the same boxed struct contents it did before. Those checks show the offsets did not shift and that neither accessor was accidentally pointed at a neighbouring handle during the edit.